ALGCall accepts a generator configuration in its `<config>` element, but the service ignores it. The key generator always runs with the project's own configuration file, so a caller who sends a different configuration silently gets keys for the project's file instead. A `<config>` that is not XML at all is not reported either. The call should honour the configuration it carries. It should answer with the config error code when that configuration cannot be read. Callers need the keys to match the configuration they sent, not a file they cannot see.

Today the ALGCall handler checks the order, then calls `ALGWorker.execALG` with `proj.GeneratorPath`, `proj.GeneratorApp` and `proj.GeneratorConfig`. The `config` string of the call never goes anywhere. The test reflects this: it sends an empty `<config></config>` and still expects keys equal to those made from `config-autogenerator.xml`. `ALGWorker` already creates a fresh temporary work directory for every call and builds the `LPWASALGInterface` from a project object it fills in itself. That makes it the natural place to substitute a per-call configuration.

My plan has two parts. First, the handler parses `config` into an `XmlDocument` after the order check and returns `lpwALGCallXMLConfigError` if parsing fails. Second, it passes that document to `execALG` as a new optional parameter that defaults to null, so the other callers keep working. The worker saves the document into its own work directory and points `GeneratorConfig` at it.

I won't overwrite the project's configuration file. Concurrent calls would race on it, and it would change what later calls without a config see. The work directory belongs to one call only.

The difficulty is that `LPWASALGInterface` joins `GeneratorPath` and `GeneratorConfig`, so an absolute path will not do. When `GeneratorPath` is set, I strip the root from the saved file's path and prepend one `../` for each parent level of `GeneratorPath`. This walks up to the root and back down to the file. When `GeneratorPath` is empty, the absolute path is used as it is. Whether a generator path on a different drive from the temp directory can ever occur still needs a look.

One edge case changes behaviour. An empty `<config>` now fails `LoadXml`, so the test has to send the real file, escaped. Because the order check runs first, an order error is still reported ahead of a config error. `ALGCallResult` carries a `LicData` field and a summary promising a licence; whether anything fills it needs checking, and if not it should go.

The test should pin down four things. A call with the project's config returns the same keys as running the generator on that file directly. A bad order still gives the order error. A config with its `</Products>` closing tag removed gives `lpwALGCallXMLConfigError`. A config that differs from the project's file, here with another `ProductName` and written to disk for comparison, yields the keys the generator makes for that file. To support the last check, `GeneratedKeys` gains an optional config-file parameter. I'll also rename the test to say that the call's config is used.